Our helper that turns plain text into clickable links produces broken HTML around email addresses. Stray "@" characters get wrapped in empty mailto links. An address that appears twice ends up nested inside links. Addresses already inside an anchor get wrapped a second time. Separately, the HTML-to-text routine decodes entities too early, so encoded angle brackets in the content get treated as real tags. Both should produce clean, correct output.

The email linker currently uses a pattern whose parts on both sides of "@" are starred, so a lone "@" or a half-address matches. It then loops over the matches and calls string.Replace for each one on the whole string. If the same address occurs twice, the first Replace wraps every occurrence. The second pass then wraps the text again, including the copies now inside the href and the link text. It also has no idea whether an address already sits inside an anchor. I'll require at least one character on each side and add a negative lookahead that rejects a match followed by non-"<" text and then a closing anchor tag. I'll also do the substitution in a single Regex.Replace using the $0 backreference, so each match is wrapped exactly once in position. The lookahead is a heuristic: it assumes anchor text has no nested tags. Tests should cover a bare "@", a duplicated address, and an address already inside a link.

In the stripping routine, WebUtility.HtmlDecode runs before the tag-slimming, line-break and formatting-removal regexes. Escaped markup like "&lt;b&gt;" becomes "<b>" and is then removed as if it were a tag. Decoding last keeps those regexes working on real markup only, and the literal text survives. A test should check that an encoded tag ends up as visible text.